The interop wrappers that expose native enum-valued collections to the view models do not turn native add and remove notifications into changes on their ObservableCollection. One example is the LibrarySource list in SolidsHoleLibraryViewModel. The bound UI lists therefore drift out of step with the native side. Each wrapper should reflect native additions and removals in its collection. The stale QuameFen MVVM using directive should also go, so the project builds.

Today the wrapper in this file ends after its disposal state and m_AssignValueCommand. Nothing maps a native value item onto the LibrarySource enum, so the collection bound to the view never receives the items. The base class probably declares overridable AddCollectionValue and RemoveCollectionValue hooks that take the ObservableCollection and a pointer to the native item, here NativeLayouts.NativeNodeRef*. That base needs a look to confirm the exact signature. The item's first field is the enumerator, so I can read it as an int through the pointer and cast it to LibrarySource. That avoids a new marshalling helper. The other wrappers get the same pair of overrides, each with its own enum and native item type.

One edge case is an int value that matches no enum member. The cast still succeeds, so Add stores that value and a later Remove of the same value finds it. Duplicate values would be removed one at a time. I am also dropping the unused QuameFen.Applications.MVVM using. A test should push native adds and removes and then check that the collection's contents and order match.